DeviceID reads and writes the device identifier with raw PlayerPrefs calls and its own key constant, while other stored settings go through the project's typed preference wrappers. The identifier should use the same wrapper style. Already-stored IDs must stay valid.

Today GenerateDeviceUID reads the "DeviceUID" string with an empty default. If it is empty, it makes a new Guid formatted with "N", stores it with SetString, calls PlayerPrefs.Save and returns it. That duplicates what PlayerPrefsString in Solitaire.Utilities already does. I plan to hold a static readonly PlayerPrefsString with the same key, "DeviceUID", and an empty default, so an existing device keeps its ID. The method then becomes a check of uid.Value, an assignment when it is empty, and a return of uid.Value. I'm keeping a static method rather than a lazily cached field because Value reads PlayerPrefs each time, so a reset key is still honoured.

The wrapper's setter only calls SetString and never Save, so the explicit flush goes away. I still need to check that PlayerPrefs gets saved somewhere else. If not, a crash before the next flush could produce a different ID on the next launch. Tests should pin down three things: a first call stores a non-empty ID, a second call returns the same value, and a value preset under "DeviceUID" comes back unchanged.